The race summary screen shows the top drift speed labelled "MPH" when the player has chosen imperial units, but the number is still the km/h value. Imperial players see an inflated figure. Make the number match the unit label.

In the race results block of RaceManager, topDriftSpeed.text is built from Mathf.Round(pointsManager.bestDriftSpeed). Only the suffix changes between " Kmh" and " MPH", depending on persistentData.UnitKmh. So bestDriftSpeed is probably stored in km/h, and the MPH display just relabels it without converting. The fix is to divide by 1.609344 when UnitKmh is false, before rounding. Rounding after the conversion avoids stacking two rounding errors.

I'm keeping the conversion inline and reusing the existing UnitKmh ternary rather than moving it into a helper, since this is a one-line display fix. There is an `if (persistentData.UnitKmh == true)` branch just below that probably formats other speed values. It still needs a look for the same mistake, though I'm leaving it alone here. A test should check that a bestDriftSpeed of 160.9344 shows as "161 Kmh" with km/h selected and as "100 MPH" with imperial selected.